The settings view model's mutable fields (timezone offset, selected language, status-panel toggle) leave their value type to inference at the thread-safe field factory. That inference is fragile and will probably stop compiling as the factory changes. Each field should state its value type so the build stays clean. Initial values, change callbacks and the status-panel write-back must behave exactly as they do now.

Today the constructor creates `_timezoneOffset`, `_selectedLanguage` and `_showStatusPanel` through `MobileThreadSafeFields.CreateMutable` and lets the compiler infer the value type. For the timezone offset and the language, the type comes from the initial-value argument. For the status panel there is no initial value, so inference has to work from the callback or the target field. That is the weakest case. The factory's overloads are probably being reshaped alongside this, and the same calls elsewhere are getting explicit type arguments too. So I won't rely on inference at any call site. I'll pin `TimeSpan`, `LanguageViewModel` and `bool` explicitly, which matches what the fields already hold.

Writing the type out is cheaper and clearer than adding casts to the arguments or adding more overloads. The language initial value comes from `FirstOrDefault` and can be null when the current culture isn't supported. Stating `LanguageViewModel` keeps that null typed correctly. Nothing else in the constructor should move. The status-panel field must still exist before `SetShowStatusPanelFieldValueFromReporterService` writes through it. A test should confirm three things: the offset starts at the service's value, the language starts at the culture match or null, and the reporter's status-panel value is pushed back once at construction.